Founding a colony from a tool instead of through normal play is awkward. The System Viewer's Space Master "Establish Colony" action only skips the survey check because the caller turns it off itself. There is also no way to found a colony as a race's homeworld and capital, so setup tools cannot make a starting world that politics and capital logic treat as one. Space Master founding should never need a survey. A homeworld-style founding should make the colony its race's capital and homeworld, but only when the race has no capital yet.

Today `TryEstablishColony` takes a required `requireSurvey` flag and passes it straight to `ColonyValidation.ValidateColonyCreation`. Every colony it creates gets `IsCapital = false`, and `EnsurePoliticalState` also receives `isCapital: false`. The System Viewer skips the survey only by passing `requireSurvey: false`, so the Space Master exemption lives in the caller, not in the command. Nothing in the command can produce a capital or a homeworld.

I want the command to know its source. I'll add `sourceIsSpaceMaster`, and validation will receive `requireSurvey && !sourceIsSpaceMaster`, so a Space Master founding skips the survey whatever the caller asks for. `requireSurvey` will default to true, so callers that omit it are surveyed unless the source is the Space Master. I'll also add `preferHomeworldSetup`. Before setting the component, I'll scan every `ColonyComponent` for one owned by this race with `IsCapital` set. The new colony becomes capital only when homeworld setup is asked for and that scan finds nothing. That capital flag then drives `IsCapital`, the political defaults and a `HomeworldTag`, so a second homeworld-style founding cannot create two capitals. I'll also accept a founding date in Unix ticks, 0 when unknown, so tool callers can pass one. No founding date is stored on the colony, and the doc comment will say so.

The System Viewer caller changes to pass `sourceIsSpaceMaster: true`, with homeworld setup off and the date zero. Tests should pin several things. A Space Master founding succeeds on an unsurveyed body. A non-Space Master call with the default flag still requires a survey. Homeworld setup yields a capital with `HomeworldTag` when the race has no capital, and a plain colony when it already has one. Without homeworld setup the colony is never a capital.